The social enum now lives in the Game namespace, and the settings buttons window no longer compiles: its switches on the current social platform still refer to the old unqualified name. The window has to build again and keep working as it does today. It labels the social group button, handles the Facebook connect button and hides that button when there is no platform.

Game.Main.Instance.m_SocialPlatform is already typed as the Game-namespaced enum. This class sits outside any namespace, though, so the bare SocialType in the case labels (Ok, Facebook, None) no longer resolves. There are two switches on the platform: one sets up the group and connect button texts, and the other handles the group button press. Both need the same fix. The rest of this refactor seems to qualify State as Game.State and to alias Prefs one file at a time. I'll follow that and write Game.SocialType at each case label. A blanket using Game would also work, but it would probably pull other Game names into this file and risk ambiguity. With only five references, explicit qualification is the smaller, clearer step.

Behaviour should stay exactly the same, because the labels still name the same enum members. The Ok branch still writes the raw term key, the Facebook branch still checks IsLoggedIn, and the None branch still hides the connect button. A test should compile the project and confirm those three branches give the same button state as before. Other callers that still use the unqualified enum name probably need the same treatment, so I'll check them too.